Alliance members do not reliably get the fast-movement speed-up when sending units to another alliance member. Today the check only passes for ranks strictly below Member, so some real members miss it. Every member rank below Invited should qualify, for both the sender and the target.

When a unit is aimed at another user, the code first reads the sender's User.Alliance.UserRankId. Only if that rank is set and compares below AllianceMemberRankId.Member does it look for the target in User.Alliance.Membership.Members with the same bound. This means the Member rank itself is left out, along with any member ranks that sit between Member and Invited. So ordinary members get no speed-up. The bound should be "holds a member rank," which means strictly below Invited. That matches how ProcessBuyTroops now treats ranks at or above Invited as having no member rank, so I am using the same cutoff here rather than picking a different threshold.

The null check on userRank stays as it is. Both the sender and the target condition need the new bound, or the rule is only half fixed. A test should check several cases. A pair of Member-rank users gets fastMoving. A Member sending to an Invited target does not. An Invited or null-rank sender does not. Where the enum puts Member relative to Invited is worth confirming before the test fixes these cases.